On phones, the bundled-bytes load for each config table can finish after the server sync has already populated the table. When it does, it overwrites the server data with the older bundled copy. If the server sync has already filled the table, the server version should survive a late local load.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that always assigns localArray = obj. The old doc comment says localDic is left untouched. The load is asynchronous, so if syncServerConfig has already run and filled localDic, the callback lands afterwards and replaces localArray with the bundled array. That leaves localArray out of step with the server data. The fix I want is to guard the assignment on localDic == null. That field is probably set only by syncServerConfig, so it works as a "server data present" marker and I don't need a new flag. When localDic is null, the bundled bytes still fill localArray as before. The error path stays logging-only, and I still need to confirm the marker assumption.

The same pattern repeats across every generated CsvHelper, so each one needs the same guard and the same comment rewrite, including the ones not shown here. A test should simulate a sync that fills localDic, then fire the bundled-load callback, and assert that localArray is unchanged. It should also check that when no sync has happened, the load still sets localArray.